In the vehicle input form, picking one vehicle from the offered list and then another leaves stale state on the form. If a vehicle with gas (bivalent) or hybrid is picked first, its checkboxes stay checked when a plain petrol car is picked next. Confirming then can save gas or hybrid onto that car's fuel type. Also, choosing a gas type in the vehicle control changes the vehicle at once, before the user accepts, and the vehicle is never marked as changed. Each picked vehicle should show only its own fuel and gas settings. A gas type change should reach the vehicle only on accept, and accepting it should mark the vehicle changed.

When a vehicle is loaded, the control sets chkBivalent to checked and selects its gas type when the vehicle has gas. It checks chkHybridElektro when the Electric flag is set. It never clears either box. This works for a first load but not for a reload: after a gas vehicle, a petrol vehicle leaves chkBivalent checked, and OK probably writes a gas fuel flag onto it. The fix is symmetric: clear each box when its flag is absent. The existing comment about hybrid unchecking bivalent through its handler still holds, because bivalent is set first and hybrid second.

The second problem is in cmbBivalentType_SelectedIndexChanged. It writes GasType straight into m_MyVehicle, or Unknown when the text is empty. So selecting a gas type while loading a vehicle, or blanking the text when hybrid is checked, changes the model outside Accept. The change also bypasses whatever sets IsChanged. A likely consequence is that loading the gas van and then moving on could overwrite its stored NaturalGas. I could guard the handler with a "loading" flag, but the handler still writes live edits. It is cleaner to make the gas type an ordinary input: the handler only raises InputChanged, and Accept writes it. I still need to check that Accept actually writes GasType and sets IsChanged, and that it stores no gas type when bivalent is off. I will reword the hybrid comment, which currently describes the handler storing None.

The test should cover both problems. In the form, picking the gas van must select NaturalGas and leave its GasType unchanged. Picking the petrol car afterwards must leave chkBivalent unchecked, and OK must keep Petrol. In a hosted control, changing the combo must not touch GasType until Accept. After Accept, the vehicle must read LiquefiedGas and IsChanged must be true.